In the stage scenes, both enemy lines sit where the hero starts. The second line is the boss room that posts the boss battle, so it can open too early instead of waiting until the first line's fight is over. Place the boss room beyond where the first fight happens so stages play in order and the tests can fight through a stage naturally.

Right now the asset table gives DHEnemyPosManager.m_EnemyFactory a length of 2 and adds a BoxCollider placeholder to each factory. The collider is set as a trigger with size (20, 10, 20). No position is given for either factory, so both probably sit at the default origin where the hero starts. Both triggers would then overlap the hero from the first frame. The last line, the boss room that posts the boss battle, would fire right away, not after the opening fight of dead men and the boss. The comment also says each area's trigger is where the hero starts, and that is only true of the first.

The fix is to set a localPosition of (0, 0, 60) on the second factory's Transform. With a box 20 deep, its trigger then begins well past the first one. I'll reword the comment so that only the first line sits at the start. I'd rather not shrink or disable the trigger, because the boss room still has to open when the hero reaches it. The new sword test fights from the start until the result board offers once more. It should show that the sword fight finishes the first line and scores the stage, and that nothing from the boss room triggers too early.